The tests in this file build child GameObjects by hand each time: they create the object, then call SetParent on its transform with worldPositionStays set to false. This is repeated noise. Other test files already use a shared helper for the same job. These tests should read the same way, and their behaviour should not change.

In this file, the coin emitter test and the Scale helper both create a GameObject and then parent it under another one with SetParent(parent.transform, false). Another test file in FennoDor.Tests already calls Child(parent, name) for the same pattern. Child returns the GameObject, so callers can chain AddComponent onto it. I'll use Child here as well. Callers then read the same across files, and the local-space parenting detail lives in one place. Where the helper is defined still needs a look, probably a shared test base or a partial class. I need to be sure it parents with worldPositionStays false. Otherwise the coin would not pick up the emitter's world offset of 100 on x.

In Scale, the local go variable is only used to add the TweenScale, so I can chain straight onto Child. In the emitter test, coin stays a variable because later code probably refers to it. Nothing about the assertions should change. The existing tests already cover this, and they should keep passing with the same values. No new test is needed for a pure refactor.